In the area theming editor, resetting the first and last rules to default area symbolizations leaves the fill, edge and transparency controls showing the values of the old symbolizations. The controls should match the new default symbolizations straight away, so users do not edit stale values.

This method replaces firstSymbolization and lastSymbolization with fresh defaults from DefaultSymbolizations.DefaultAreaSymbolization() and assigns them to newFirstRule and newLastRule. It then interpolates, raises SymbolizationChanged and calls UpdateUI. The cached firstFill, lastFill, firstEdge, lastEdge and transparency fields still point at the previous objects, so UpdateUI probably draws old values. Any later edit through those fields would go to objects that are no longer attached to the rules.

I will refresh those fields right after the reset and before interpolation and UpdateUI. Fill or Stroke can be null on a symbolization, so each falls back to a new Fill or new Stroke. The transparency comes from the alpha of firstFill.ForegroundColor through Conversion.StringToColor. It is scaled so that alpha 255 gives 0 and alpha 0 gives 100, and the result is rounded. I still need to check whether other places compute these fields and should share one helper. A test should reset the rules and check that the UI shows the default fill and edge and the matching transparency.